Every dark dialog builds its OK, Cancel and similar buttons by repeating the same 90-pixel width, 30-pixel height, background colour and styling flag. One dialog already drifts. The dialogs should share one standard button style, so the look stays consistent and is easy to change.

Right now this dialog calls DarkDialog.FlatButton for OK and Cancel and passes Size(90, 30), Color.FromArgb(44, 60, 77) and useVisualStyleBackColor: false by hand. Almost every other dialog does the same. The pressure alarm dialog leaves out the flag, and the template dialog uses a height of 28, so the copies have already started to differ. I'll add a small DarkDialog helper that fixes the width and colour and takes the height as an optional argument. I prefer that to changing FlatButton's defaults, because FlatButton is probably used elsewhere with other sizes. I still need to check how the new helper treats the visual-style flag, since the pressure dialog's look may shift.

In this dialog, OK must keep DialogResult.None. Its click handler closes the form only when the range is valid, and that behaviour must stay. A test should check that each converted button keeps its original size, its position and its DialogResult, and that OK still does not close the dialog on an invalid range.